The friends setup code checks whether the player is logged in with Facebook by comparing against the old NimbleFacebookState.LOGGED_IN value. The Facebook wrapper now reports its state through the newer Facebook bridge, so the check needs to follow that. If it does not, the Facebook friends fetch callback is probably not awaited when it should be.

Right now the setup adds listeners for invites and anonymous friends every time. It adds the OnFacebookFriendsFetched listener only when IxlaRiaWrapper.Instance.NimbleFacebook.GetState() equals NimbleFacebookState.LOGGED_IN. NimbleFacebook now probably reports its state as a NimbleBridge_Facebook2.State value. In that case the old comparison either no longer compiles or is never true, and a logged-in player's Facebook friends result would go unheard.

The fix I want is to compare against NimbleBridge_Facebook2.State.FACEBOOK_LOGGED_IN and leave the rest of the setup alone. Mapping the new state back to the old enum in a helper would keep two sources of truth, so I'm not doing that. Other places that compare against NimbleFacebookState probably need the same update, and I still need to search for them. A test should confirm that the Facebook listener is added only in the logged-in state, and that the invite and anonymous listeners are added in every state.